The Flip 7 turn countdown drifts whenever the table is redrawn without a new room update arriving. Each redraw re-measures the server clock offset against the current local time, but the room snapshot's server time is stale, so the timer jumps forward by however long has passed since the update. The countdown should stay steady across redraws of the same room state.

In the render method I read `room["serverTime"]` and subtract the current local Unix milliseconds to get `serverClockOffset`, and I do this on every call. That is correct only at the moment a fresh room update is rendered. The comment says any delivery delay is folded into the countdown on purpose, which is fine. But if the same `model.Room` object is rendered again later, for example after a local UI change, the old `serverTime` gets paired with a newer local time. The offset shrinks, the computed remaining time grows, and the deadline appears to move back.

The fix is to compute the offset only when the room object changes. I'll keep a reference to the room the offset was taken from and compare it by identity. This assumes a new update always produces a new `JObject` and never mutates the old one in place; that still needs a check in the model. The deadline itself can still be read on every render. A test should render the same room twice with time passing between the calls and check that the offset stays the same. It should also check that a new room object resets the offset.